The arena tests cover opponents, refreshing and async scoring. Two player-facing parts of the arena have no test. The first is what the arena form shows: the arena's own ranking list, the reward tiers in the reward detail panel, and the daily reward. The second is what happens after the server accepts a challenge: the hero is moved to the arena map, the versus intro shows the opponent, then counts down and starts the fight. A break in either would go unnoticed. I want tests that walk both flows through the simulated client, the way a player meets them.

The existing tests drive the arena through the Opponents helper, the Client clicks and screen checks, and PvpNet for the async challenge reply. None of them looks at the reward grid, the reward detail panel or the rank list. None follows a successful challenge past the server's response into the arena scene. DungeonTests already has an Enter helper. It sends the enter-map begin packet with an instance guid built from the map id and counts CMSG_CHARACTER_LOADING_FINISHED. But it is private to that class, so I make it internal and call it with map 9201. I prefer that to copying its packet sequence, which would drift.

For the ranking, I build an SMSG_GET_RANKINGLIST_RESP for RANKLIST_ASYNC_ARENA with four entries. Each entry has its uint fields, then a name and a guild. One field is the name length times 100, so "Di" gets a fight value of 200 and I can check it. Before the click, no playersGrid row should be on screen, because the data must wait until the ranking is opened. After clicking OnClickRankList, the first three players belong in topPlayersGrid and the fourth in playersGrid with number 4. topPlayersGrid must have no fourth row. That pins down how rows are split between the podium and the list. The rewards come from arena_reward: type 2 supplies the score tiers ("Score 100-199" through "Score 300+", with a Star Shard in the last tier) and type 4 supplies the daily reward shown on the form (5000, Red Potion). I check these through the on-screen text, not internal state.

For the challenge flow, I click fight on the first opponent and answer with _MSG_KJ_ARENA_ASYNC_CHALL_RESP. Then I enter 9201 as "arena". ShowPKForm should name the enemy Cat with fight 800. After the countdown, one CMSG_ASYNC_ARENA_START_ROBOT should be sent and the form should close. I count the packets sent before and check Client.Sent against that count. Client.Sent probably waits for the count to pass the given number, but that still needs a look.

Entering the arena changes shared state: the current map and probably auto-action on the hero. So the test needs a finally block that moves the hero back to map 1 ("map01", Green Valley) and clears IsAutoAction. Without it, a failed assertion would leave later tests in the arena.